The puzzle's probability debug text skips some cell types. It only looks at ids 1 up to the number of stage cells, so a stage with four cells whose ids go above 4 loses those weights. Every cell type up to `celltypecount` should be included. The avatar type used by `Serif` should also resolve without the `PRIVALOR` namespace.

The loop that builds `text` runs `i` from 1 to `cells.Length`, and for each `i` it looks through `cells` for a matching `puzzle_cell_id`. That bound is the number of stage cells, not the number of cell types. So a stage with four cells only gets weights for ids 1 to 4, and any cell with a higher id is silently left out. The fix is to bound the loop by `celltypecount` instead. Ids the stage does not use find no match in the inner foreach, so the extra iterations add nothing and cannot index out of range. I also need to look at whether anything after the loop assumed the old count.

Separately, `Serif.cond_avatar` is typed as `PRIVALOR.AvatarAPI.Avatar` and the file has `using PRIVALOR;`. `AvatarAPI` probably now lives outside that namespace, since the related code refers to it unqualified. I will drop the using and the qualifier so the file compiles. A test should use a stage whose cell ids go above its cell count and check that every one of them contributes to the probability text.